The abstract bases for the config setting types (creator, plugin, plugin-list, Mongo persistence, optimization key, persistence strategy) are reached as types nested inside AbstractJSONConfig. We want each base to be a standalone type in the com.draravan.jopt.config.json.types namespace, and every value class to point at it directly, so that the nesting no longer ties every setting to one container.

Here CreatorSetting, its copyOf factory and its deprecated Json deserialization helper all name their base as AbstractJSONConfig.AbstractCreatorSetting. copyOf hands back an existing CreatorSetting unchanged and rebuilds any other implementation from its creator() value. The same nested-base pattern appears in the sibling setting classes. Because the bases are moving to the top level of the json.types namespace, every reference has to change together: the class declaration, the copyOf parameter and the Json class. If any one of them is missed, that class inherits from the old nested type, or fails to compile if that type is gone.

I use the fully qualified global::com.draravan.jopt.config.json.types.AbstractCreatorSetting name. This file sits in the com.draravan.jopt.config namespace, and a short name resolved from there could be ambiguous. The bodies stay the same. Other files in the project, probably including AbstractJSONConfig itself, still need a look for leftover nested references. A test should check that copyOf returns the very same CreatorSetting instance it is given, that it rebuilds a foreign AbstractCreatorSetting from creator(), and that JSON deserialization through Json still produces a CreatorSetting.